The data analyzer's query-result lookup reaches the signed-in user's credential through the presentation-contexts layer, which ties analysis pages to that dependency. It should take the credential straight from the portal's own user object, so graphic-analysis data loads the same way and can be exercised with a test page context.

GetDataSet passes sFullKey, the site's oBLAuthorization, the user's credential, the UI and currency cultures, and the excludePlansAndLiveProcesses flag to DataAnalyzerFacade.GetQueryDataSet. The credential comes from context.GetUserObject().Credential. That member access probably works today only because of the Prirenor.MD.PresentationContexts import, or because GetUserObject's static type exposes Credential. Once that namespace goes, the expression no longer has a typed Credential to read.

I could keep the import and leave the call alone, but the goal is to cut this file loose from presentation contexts. So I cast the result of GetUserObject to PrireNor.BL.User.CUser, which is the portal's user class, and read Credential from it. Everything else passed to the facade stays exactly as it is. One risk: if some caller's GetUserObject returns something that is not a CUser, the cast throws. I still need to check the other CSite implementations for that. The other users of the removed import also need a look. A test should build a CSite subclass as the analysis page, put a data set in the "QDS" region of the global cache, and check that JSONAssembler reads it back through the page context.